The explosion animation class has a field named framesPerSecond, but its value of 0.075 is used as the wait in seconds between tiles, not as a rate. Anyone who reads it as a rate, or tries to tune the explosion speed by raising it, gets the opposite effect: the animation slows down. The name should say what the value really is, and so should the constructor's doc comment. The timing and the tile sequence must stay exactly as they are, so that the visible explosion does not change.

The explosion effect works on a sheet that is 5 tiles across and 2 tiles down. uvAnimationTileX and uvAnimationTileY give those counts, and size is built from their reciprocals. The coroutine steps through ten fixed offsets: x runs 0.0, 0.2, 0.4, 0.6, 0.8 with y at 0.5, then the same x values with y at 0.0. After setting each offset it sends RendTex with DontRequireReceiver, then yields a WaitForSeconds of framesPerSecond. The constructor sets that field to 0.075f, and the doc comment already admits the field "is used as the wait in seconds between tiles".

That is the whole problem. The value is a period, not a rate. 0.075 frames per second would mean one tile every roughly thirteen seconds, which is clearly not how the effect behaves. Someone who wants a faster explosion and raises the field gets a slower one. No timing is wrong today. The bug is in the name, and the comment has to apologise for it.

I can see two ways to fix this. One is to keep a true rate field and wait 1/framesPerSecond, setting the rate to about 13.33. That changes the stored number, adds a division to every wait, and the float round trip would probably shift the timing slightly. The other is to rename the field to secondsPerFrame and leave 0.075f and every WaitForSeconds call alone. I'm taking the rename. It keeps behaviour the same by construction, and the name then matches how the value is used. The doc comment becomes a plain statement that secondsPerFrame is the wait in seconds between tiles, with no hedge.

The field is private, so C# callers can't reach it. The one thing I still need to check is whether any serialized data or string-based reflection refers to framesPerSecond by name. Private non-serialized fields aren't saved by Unity, so probably nothing depends on it, but I'll search the project before assuming so. Every one of the ten waits has to use the new name. If I miss one, the class won't compile, so a partial rename can't slip through quietly. The unrolled sequence and the drop to y -10 at the end stay as they are. MainCtr raises the object back to y 0.3 before the next explosion, and I'm not touching that handoff.

MainCtr's local RandomAnimMode has the same kind of misleading name. It isn't a mode, it is the AnimCount value (9) at which the explosion fires, and it also feeds the AnimCount <= check that gates ChangeWanpopoTex and the >= +2 reset. I'm renaming it to explodeAnimCount in the same pass so the two sides of the effect read consistently. It is a local, so only its declaration and the three comparisons that use it change, and the value 9 stays.

There is no behaviour to test beyond "nothing changed". A useful check is that the effect still shows ten tiles in the same offset order, 0.075 seconds apart, and ends hidden at y -10. A play-mode test could start the coroutine, count the RendTex messages, and measure the time between them. It should assert ten messages and about 0.675 seconds between the first and the last. That pins down both the count and the period, so any later change that turns the value back into a rate without converting it would fail the test.